The meter access layer only works with device drivers whose parameter-download list and continuous-read table are concrete List<object[]> instances. A driver that returns any other IList<object[]>, such as an array or a read-only collection, makes the download and continuous-read setup throw InvalidCastException. The command-execution result also carries its returned data as an untyped value, so every archive, archive-info and path-signal getter casts it back by hand. Drivers should be free to return any list type, and reading command results should not depend on repeated casts.

Today DownloadParametersAction casts the result of deviceDriver.GetPackedParameterListToDownload() to List<object[]>, even though it stores it in an IList<object[]> variable. The existing comment states that any other IList implementation throws InvalidCastException there. The continuous-read setup does the same with GetContinuousAndStandardReadTable() when it assigns continuousReadList. The command getters (GetMeterArchive, GetMeterArchiveInfo, the path-signal getter and the last archive getter) all treat execStatus.ReturnedData as something that has to be cast to object[] before it can be indexed. The two null checks even cast before comparing with null.

The root cause is the types, not the call sites. The driver methods probably return a broad type that only happens to be a List<object[]> at run time, and ReturnedData is probably declared as object. Rather than adding type checks or copying into a new List at each call site, I want the contracts to say what they mean. The driver interface returns IList<object[]> for both methods, and the execution-status type declares ReturnedData as object[]. Then the casts go away and the compiler enforces the shape. This means changing the driver interface, every driver implementation, and the status type together. Every place that sets ReturnedData needs checking, because it now has to assign an object[]. The continuousReadList field must also accept the driver's return type, so its declaration probably moves to IList<object[]> as well. Anything that relies on List-only members of that field then needs a look.

The behaviour I am touching stays narrow. The null checks in GetMeterArchiveInfo and the archive getter keep returning null when no data came back. The element casts to Archive, ArchiveInfo and PathSignal stay as they are. The getters without a null check keep their current handling, because I am only changing types here. The continuous-read index reset to 0 is unchanged. The outdated comment about InvalidCastException goes.

Tests should cover a stub driver that returns an array or a ReadOnlyCollection for both lists, and check that the parameter download and continuous-read setup proceed without throwing. They should also check that GetMeterArchiveInfo returns null when ReturnedData is null, and returns the first element when an object[] holding an ArchiveInfo is stored.